When a document is updated or uploaded on the person's document screen, the short confirmation message looks the same as any other notice. Users cannot tell at a glance that the action worked. These confirmations should appear as success messages, and the "only images are allowed" notice on the upload screen should appear as plain information, so message kinds are visually distinct.

Today the update path calls `UpdateDocument`, reloads the category with `LoadDocuments`, and then calls `DisplayInfoHelper.ShowShortInfoMessage(Resources.documentUpdated)` with only the text. The upload path does the same with `Resources.documentUploaded`. Because no kind is passed, the helper probably falls back to a default appearance. The fix is to pass the kind explicitly: `InfoType.Success` for both confirmations here, and `InfoType.Info` for `OnlyImageUploadIsAllowed` in `UploadDocumentViewModel`. The helper's signature takes a boolean before the type. I pass `true`, but I still need to check what that flag controls so these calls keep their current short-message behaviour and only change how they look.

`InfoType` has to resolve in this file. I also move the `Enums` alias for `SELRELIA.Library.Classes.Enums` inside the namespace, probably to keep name lookup unambiguous now that more types from the common helpers are used here. A build of both view models should confirm that nothing else binds differently. A test or manual check should confirm that a successful update and a successful upload each show the success style. It should also confirm that a non-image upload shows the info style and still returns without uploading.